In the goto-timecode control, two things go wrong. Resetting the date check with a null default date only changes the placeholder text, so the timecode keeps its old date. And the edit-mode check reports "still editing" when parsing throws. A reset should clear the underlying date too, and a failed parse should leave edit mode.

When m_ResetDateCheck is set and m_DefaultGotoTCDateWillBeNull holds, the code only sets DisplayedDate to "dd-mmm-yyyy". The date inside m_CurrentTC.PrimaryTc stays whatever the user last picked, so the display and the model disagree. Later navigation probably still uses that stale date. I'll set the primary timecode's date to 1 January 1970 through SetDate before changing the text. That seems to be the "no date" sentinel, but I still need to check that the rest of the code treats that date as empty. The two statements need braces now, since the if covers both.

In the edit-mode routine, isInEditMode starts true, and the catch block only logs. So an exception returns true and the caller treats bad input as a valid edit in progress. I'll set isInEditMode to false in the catch. A null _Text still returns true, so I'll update the comment to say that.

Tests should pin down three things. After a reset with a null default, PrimaryTc's date is the 1970 value. Input that throws returns false. Null text still returns true.